The accounting-info business object that records the current editing operator does not compile. Its using block names `AccountingCommon` as if it were a namespace. The method that sets `CurrentEditingOperator` reaches the schema entry through explicit `get_Item(...)` calls, which C# does not accept. The file should build cleanly against the TIMSS and Milerel libraries, matching the sibling AccountingInfo and CustomerInfo classes being fixed alongside it, and its runtime behaviour should stay exactly as it is.

The setter for the editing operator does three things. It clears `IsReadOnly.OnInsert` and `IsReadOnly.OnUpdate` on the schema entry for "CurrentEditingOperator". It then assigns either `string.Empty` for a null or empty input, or the upper-cased operator. Finally it sets both flags back to true. The logic is fine, but the entry is fetched with `base.Schema.get_Item("CurrentEditingOperator")`. In C# an indexer is used through `[...]`, and its accessor cannot be called by name, so I'll switch all four calls to `base.Schema["CurrentEditingOperator"]`. The sibling files get the same treatment for `get_Item` on `Schema`, `ValueProperties` and `PropertyInfoList`, so the code stays consistent.

The using block has a second fault. `using AccountingCommon;` assumes a namespace, but `AccountingCommon` is probably a class inside `Milerel.API.Base.AccountingInfo`. A `using static` on that class brings its members into scope without qualifying every call, and it matches what the receipt-type file is getting. `Milerel.API.Core.Interfaces` is probably not needed here, but I'll confirm that with the compiler instead of assuming it. I'm only moving the `TIMSS.Enumerations.AccountingInfo` import, not dropping it.

None of this should change behaviour, so a test should check three things. A null or empty operator yields an empty `CurrentEditingOperator`. A mixed-case operator is stored upper-cased. After the call, both read-only flags on that schema entry are true again.